During the BUY_SPEEDWING tutorial step, the character select "next" panel slides to its tutorial position but its clipping region no longer matches. Part of the panel gets cut off or shown wrongly. The visible area should line up with the panel's new position so the tutorial screen looks right.

In the BUY_SPEEDWING branch, m_Next is moved to a local y of 2325.0f. Its clipRange is then set with a y offset of -2265.0f, keeping the existing z and w sizes. In this panel, clipRange.y seems to offset the panel's transform so that the clip window stays fixed on screen. That only works if the offset is the exact negative of the y position. With a gap of 60 units, the clip window sits off from where the content is drawn, and edges get cropped. The likely cause is that the position was tuned without the clip value being updated to match.

The fix is to make clipRange.y equal -2325.0f, the negative of the new y, while leaving x, z and w alone. I could compute the value from m_Next.transform.localPosition.y instead of hardcoding it. But the nearby code uses literals, so I'll keep it consistent for now. The other tutorial branches probably set the same pair of values and are worth checking for a similar mismatch. To verify, I'll enter the BUY_SPEEDWING step and confirm that the whole "next" panel shows through its fade-in.